When a patient record with a forwarding address is loaded, the forwarding house number, trans code, state and street overwrite the patient's main address fields, so the main address is lost and only the forwarding values remain. Both addresses should load side by side, keeping the main address intact when forwarding data is present.

The reader-mapping code fills the forwarding fields it has dedicated properties for, such as FlatNumberForwEncrypted, CountryForwSetter and CountyForwSetter. For HOUSENUMBERFORW, TRANSCODEFORW, STATEIDXFORW and STREETFORW it writes into HouseNumberEncrypted, TransCodeEncrypted, StateID and StreetEncrypted. Those are the main address properties, and the comment admits the main values get overwritten. If the forwarding columns are null, the main house number, street and state become null as well, which is probably the worst case.

I will route the four columns into forwarding counterparts named like the existing ones: HouseNumberForwEncrypted, TransCodeForwEncrypted, StateForwSetter and StreetForwEncrypted. I also need to confirm these properties exist on the target type, and that the forwarding state goes through a setter the same way the country and county ones do. I will correct the comment to match. A test should load a row with different main and forwarding values, including null forwarding columns, and check that the main fields keep their own values while the forwarding fields hold the *FORW ones.